The prepared statement that fetches cache collections, the ZCOLLECTION rows whose ZDOCUMENT is -1, has a misspelled field name: "mSelectCachelCollections", with a stray "l". It sits in a long declaration list beside correctly spelled siblings such as mSelectCollections. Anyone searching for the cache-collections query, or reading GetCacheCollections, trips over the typo. The name should read naturally and match its purpose, with no change to the SQL, to what GetCacheCollections returns, or to anything else about how the persistence layer behaves.

Right now the class declares a field named mSelectCachelCollections and prepares it with "SELECT Z_PK FROM ZCOLLECTION WHERE ZDOCUMENT = -1". GetCacheCollections runs it with CO_ExecuteReader and reads each Z_PK through SQLObjectConverter.GetInt, falling back to -1. The "l" before "Collections" is clearly a slip. The other names on that line follow the pattern of a verb plus a subject, and "Cache" fits that pattern. Nothing about the query is wrong. The only problem is the identifier.

I will rename the field to mSelectCacheCollections in three places: the declaration, the assignment from Prepare, and the use in GetCacheCollections. I am not changing the statement text, the reader loop or the return type. The declaration list mixes styles, with some fields prefixed "m" and others "m_". It is tempting to make those consistent at the same time, but that would touch many unrelated fields, so I am keeping this a one-token fix. Because this is a field and not a public member, it should not break any callers outside the class. Still, before I finish I need to search the whole project for any remaining "Cachel" text. That includes other partial class files, reflection-based lookups, and comments that mention the old name. Any spot the compiler cannot catch would otherwise be left out of sync.

There is no runtime behavior to test. A build that compiles is the main check, since a missed reference shows up as a compile error. If a persistence test already exists, it is worth running something that calls GetCacheCollections against a database that has rows with ZDOCUMENT = -1. It should confirm that the same set of Z_PK values comes back, so the statement is still prepared and used as before.